When a zone set to 2-Wire Det with a Positive Alarm Sequence delay is changed to another type such as Fire, the delay correctly drops back to Immediate, but the zone's stored type code is not updated. The grid shows the new type while the saved configuration still carries the old code, and the alarm event codes and message default for the new type are not applied. This affects zones in both the first-five and last-five grids. A type change that also resets the PAS delay should leave the zone exactly as any other type change would.

In the ColumnType branch of the cell-changed handler for gridZoneFirstFive, each zone block handles a type change the same way. It writes the new type text into zoneFunction.strFeatureValueDesc and greys out the PAS cell as needed. Then, if the new strZoneType is not "2-Wire Det" and the ColumnPassPreDelay cell still holds Positive Alarm Sequence, it writes "Immediate" into that cell and returns. Writing the cell raises the same handler again for the delay column, and that nested call stores the Immediate delay code in zoneDelay. The return then ends the outer call.

That return is the bug. Everything after the switch is skipped for this one edit: the udtDefault type code lookup, changeAlarmEventCodes, and the switch-type message default. So zoneFunction.strFeatureValue keeps its earlier code while strFeatureValueDesc already names the new type. The read of strGenericCode further down even carries a comment warning that it may still be the earlier code because of this early return. Whatever is saved from that state no longer matches what the screen shows.

The nested call has already done everything the PAS reset needs, so there is nothing left for the return to protect. The smallest fix is to drop the return in every zone block and let the outer call carry on into the code lookup like any other type change. I could instead copy the lookup and changeAlarmEventCodes into the PAS branch, or move the reset below the lookup. Copying would add more duplicated code to a handler that already repeats itself per zone. Moving the reset would change the order of the nested write against the message default, and that is harder to reason about. Removing the return keeps the order as it is: delay first, then the type code.

This pattern appears five times in this handler, once per zone block. The last-five grid handler has the same shape, with PassPreSignalLastFive and an early return in several cases, and there the return also skips the remap and reload after the switch. All of them need the same change, or the two halves of the screen will behave differently. I also need to rewrite the comments that describe the skipped work, including the note by strGenericCode, so they no longer claim that the early return leaves the earlier code in place.

Re-entrancy still needs a look. After the nested column handler returns, the outer call now goes on to run changeAlarmEventCodes and the message default. I should confirm that none of that overwrites the zoneDelay value the nested call just stored, and that the nested call does not leave some shared per-row state that the outer call then reads wrongly. Types that do not match any udtDefault entry will still keep the earlier code. That is a separate case the comment should keep describing. Changes to "2-Wire Det" itself, or changes from zones whose delay is not PAS, go through the path they always did.

The test should drive the real grid. Set zone row 1 to "2-Wire Det" and choose the PAS item in ColumnPassPreDelay, then check that zoneDelay.strFeatureValue is "2". Change the type to "Fire" and assert three things: the delay cell reads "Immediate", zoneDelay is "0", and zoneFunction.strFeatureValue is Fire's code, "8". The last assertion is the one that fails today. A similar check on a last-five zone would be worth adding.